On the keypad, the first digit typed after the scene loads is dropped. Only the second press fills slot one. After a wrong code is entered, the first press already counts. The first press after load should count too, so the keypad behaves the same at the start and after a reset.

The KeyPadPlayer constructor sets counter to -1. numAssign switches on counter to pick the slot the pressed digit goes into. There is no case for -1, so nothing is written on that press, but counter still goes up. The very first key press is lost, and the second lands in slot one. After a wrong entry counter is 0, so the bug only hits the first code attempt after load. The fix is to start counter at 0 in the constructor, matching the post-reset state. I'd rather not add a -1 case to numAssign or special-case the first press, since that keeps two starting states for no reason.

The comments in the constructor and numAssign should drop the mention of -1. Values of 4 and above still write no slot. A test should check that right after construction one press fills slot one. It should also check that typing the correct code straight away is accepted, the same as after a wrong entry.